UpdateSyncedOrder opens its own MySQL connection from the static DBManager.connString and builds and runs the command by hand. The rest of the class works through the injected database manager. Move it onto that shared path so every query goes through one place.

Right now UpdateSyncedOrder creates a MySqlConnection from the static DBManager.connString, builds a MySqlCommand with two AddWithValue parameters (@DateSynced and @OrderId), opens the connection and calls ExecuteNonQuery. This skips the injected _dbManager instance, so any connection handling, logging or error handling there does not apply to this one update. It also ties this method to a static connection string instead of the instance the class was given. I'll replace the body with a single call to _dbManager.ExecuteQuery, passing the same UPDATE statement and two MySqlParameter objects built from order.DateSynced and order.OrderId.

The SQL text and parameter names stay the same, so the behaviour should match as long as ExecuteQuery runs a non-query and opens and disposes its own connection. I still need to check that in DBManager. The parameter type inference should be the same as with AddWithValue, since both take the raw value. A test should confirm that DateSynced is written for the matching OrderId and that rows with other ids are left alone.